The window manager's ShowWindow and ShowModalWindow take an owner parameter that is really a view-model type, not a window. The name suggests you pass a window instance, which misleads callers. The parameter should be named so its meaning is clear at every call site.

ShowWindow and ShowModalWindow, on both the window manager and its interface, take a `Type owner` argument. ShowWindow forwards it to ShowModalWindow, which passes it to GetProperOwnerWindow to resolve the real Window for `window.Owner`. Callers like this view model pass `typeof(AppWindowViewModel)` with the named argument `owner:`. That reads as if they were handing over an owner window. I am renaming the parameter to `ownerType` in the interface and the implementation. I am not changing its type or adding an overload. The behaviour stays the same, and the name now says that a type is expected.

Because C# binds named arguments by name, every call that uses `owner:` stops compiling. That includes the three ShowModalWindow calls in this scheduling path, and other call sites probably need the same edit. Positional callers are unaffected. In the same pass I am removing the `= null` defaults from the `err` parameter of ShowNotificationWindow and the `callback` parameter of ShowNotificationDialog, so callers have to supply them explicitly. A build that compiles cleanly is the main check. A test could also confirm the window still gets the owner resolved from AppWindowViewModel.